The match flow in TheGame still talks to the server through the old network message surface. Requests go out through FireNCommit, and several callbacks read per-message result fields: success and errorCode on SaveFriendMatch, and success on CheckRaidEventMatch and ShowRaidLeaguePossibleMatchList. Other screens have already moved to a single way of sending requests and a shared way of reading results. TheGame needs to follow the same convention so every caller drives the network layer the same way, and it has to keep working as the old entry points are retired. Match start, save, give-up and raid checks must behave as before.

TheGame builds a lot of network requests. There are career and raid match starts, friend match starts, match saves, give-ups and the raid opponent checks. Each request is a message object built with a callback and an argument list, then fired with FireNCommit(). A few callbacks cast the message to its concrete type and branch on fields of that type. SaveFriendMatch exposes success and errorCode, and the errorCode value goes into a switch on Network.StatusCode cases such as TRANSACTION_NOT_FOUND and TRANSACTION_ALREADY_COMMITTED. CheckRaidEventMatch and ShowRaidLeaguePossibleMatchList are gated on a success field.

The other screens are already moving to one pattern. Requests go out with Send(), and results are read from IsSuccess on the base Core.NetworkMessage; the new PassSetting window shows this directly. DeviceChangeView's comment says success is checked before Status, so Status is probably the shared status code on the same base. Callers elsewhere that used Run(), Request(), or per-message flags like responseSaveUser or isGetDivisionTeamRoulette are being moved to the same members. TheGame is one of the bigger remaining users of the old names. Once FireNCommit and the per-type success and errorCode fields stop being the supported path, this file will be out of step with the rest of the code, or will break outright.

The change is mechanical. Every FireNCommit() call becomes Send(), with the constructor arguments, the callbacks and the control flow left untouched. In the SaveFriendMatch callback, !save.success becomes !save.IsSuccess and the switch reads save.Status. The Network.StatusCode case labels stay the same, so Status has to use the same enum type errorCode did; I want to confirm that before relying on it. The raid callbacks switch to set.IsSuccess and result.IsSuccess. Type-specific payload fields stay on the concrete types, so they are read the same way as before: next_match_away_user_id, user_raid_league_result and raid_league_overall_ranking. I could leave thin aliases on the old message classes and skip this file. That would keep two ways of doing the same thing alive, and the point is to have one convention, so I update the callers.

The main behavioural risk is whether Send() does the same thing FireNCommit() did. The name FireNCommit hints at a fire-then-commit step, and several of these calls carry a transaction_key, including the give-up saves and the friend match save. I need to check that Send() still handles the transaction commit, or that the commit lives somewhere it still runs. If it doesn't, the TRANSACTION_ALREADY_COMMITTED and TRANSACTION_NOT_FOUND branches would start firing, or saves would quietly not land.

There is a second thing to check. IsSuccess must be true in exactly the cases where the old success fields were true. This matters most for CheckRaidEventMatch, because when the lambda returns true, m_giveupAfter is deferred until the check replies. That chain then sends ShowRaidLeaguePossibleMatchList and waits for it. A different success rule could break that deferral or call m_giveupAfter twice.

Tests should cover three things. First, each match type still starts and saves, including the friend match start and the raid give-up. Second, the SaveFriendMatch failure path still routes TRANSACTION_NOT_FOUND and TRANSACTION_ALREADY_COMMITTED to the same branch. Third, the raid give-up chain still defers correctly when a nonzero next opponent id comes back. A compile against the message base class will catch any remaining FireNCommit or success references left in other files that also change.